Every service call in the DMS repository base class cleans up its WCF client proxy in a finally block by closing the channel and then disposing it. When a call fails and leaves the channel faulted, or the close itself times out, that cleanup throws. The new exception replaces the one that actually explains the failure, and the channel may never be aborted. Cleanup should never hide the original error and should always release the channel, whether it is healthy or faulted. It should also behave the same way in every operation of the class.

Right now each operation in this base class creates a client proxy, makes its call, and cleans up in a finally block. That cleanup checks that the proxy is not null, casts it to IClientChannel, calls Close, and then calls Dispose on the proxy. The same two lines appear in thirteen places, and one of them sits next to a comment about the proxy being created with Create, so the proxies probably come from a channel factory.

This is the well-known WCF disposal problem. Close on a channel in the Faulted state throws, and Close on a live channel can throw a communication or timeout exception if the remote end is gone. Since this runs in a finally block, any exception thrown there replaces the one already propagating from the service call. Callers then see a complaint about a faulted channel instead of the real cause. Dispose on a channel also tends to end up in Close, so calling it after a failed Close, or on a faulted channel, has the same effect. When Close throws, the channel is also left unaborted and its resources are held until something else tears it down.

I'll move the cleanup into one private helper, CloseProxy, and have every finally block call it with the proxy. I could instead wrap each of the thirteen blocks in its own try/catch. That would work, but the thirteen copies are exactly how the code got here: the pattern was repeated and no copy handled the faulted case. With one helper, the policy lives in one place, and any future operation gets it for free. I'm keeping the null check at each call site as it is, so the call sites stay recognisable and the helper only ever sees a real proxy.

The helper should close gracefully when the channel is in a usable state. When the channel is faulted, or when a graceful close throws a communication or timeout exception, it should abort. The aim is that it never lets a cleanup failure escape. A proxy that does not implement IClientChannel cannot be closed as a channel, so for that case the helper should fall back to disposing it and do nothing more. I also need to make sure the helper does not call Dispose after an abort in a way that tries to close again. Disposing an aborted channel should be harmless, but I'd rather check that than assume it.

No public signatures change, and the operations keep their own try bodies and whatever they catch, so callers are unaffected. The only visible difference is which exception a caller sees when a call fails: it becomes the original one. Any code that currently catches the faulted-channel exception from this cleanup probably deserves a look, since it will stop seeing it.

A test should pin down three things. First, when the service call throws and leaves the channel faulted, the exception that reaches the caller is the service exception, not one from cleanup. Second, a healthy call still ends with the channel closed. Third, if Close throws a timeout or communication exception, the channel ends up aborted and nothing escapes the finally block. Running this against a couple of representative operations, with a stub channel whose state and Close behaviour can be controlled, would cover it without hitting a real endpoint.